Calendar day definitions are read into the wrong kinds. A day that the calendar marks as an additional working day is treated as a day off, and real days off are probably not recognised at all, so attendance and working time come out wrong for those dates. Also, absence rows whose date is empty cannot be checked, and reading them fails.

In this dataset, `DayDefinitionType` is a private enum with `WorkDay`, `DayOff` and `Holiday`, which take the values 0, 1 and 2. Code that casts a stored day-definition value to this enum therefore reads 1 as a day off. The stored codes probably mean working day = 0, additional working day = 1, holiday = 2 and day off = 3. So 1 is misread, and 3 maps to no named member. I am fixing the order and adding `AdditionalWorkDay`: `WorkDay` stays 0, `AdditionalWorkDay` is 1, `Holiday` stays 2 and `DayOff` becomes 3. I am not translating values at each use, because the enum should match the stored codes directly.

I still need to check every use of the enum in this file. Any comparison against `DayOff` now matches 3 instead of 1. Any place that treats "not `WorkDay`" as non-working would wrongly exclude additional working days, which should count as work. A test should confirm that code 1 is handled as a working day, 3 as a day off, and 2 still as a holiday.

Separately, the employee-absence row class here exposes `AbsenceDate` but has no null check. I am adding `IsAbsenceDateNull()`, next to the existing `IsCustom1Null()`, so callers can skip dateless rows instead of failing when they read the date. A test should cover a row with a null date.